The BaseSource partial class keeps its private static state in fields with meaningless short names such as am, ao, z and yh. Readers have to look up comments to learn that these are the live bets and live scores watchdog timers, the re-select-segment event and a rotation lock. Give these fields descriptive names throughout the class so the websocket, watchdog and server-rotation code reads clearly. Behaviour must stay exactly the same.

In this file, the websocket message handler restarts am after each live bets message and ao after each live scores message. The core call loop invokes z when the API returns APIActionCodes.ReSelectSegment. GetNextValidCoreIp takes its lock on yh before choosing the next core server. The field declarations sit in other parts of the partial class. Comments there already describe am and ao as the live bets and live scores watchdogs. So the rename to _liveBetsWatchdog and _liveScoresWatchdog follows what the code already says. z becomes _reSelectSegmentNeeded and yh becomes _rotationLock. This is a pure rename. I am not touching the Stop/Start pairing, the invoke, or the body inside the lock.

Because BaseSource is partial, every reference in every part has to move together. Otherwise the build breaks. The declarations of z and yh are probably in a part I still need to find and update. The same goes for any subscribe or remove accessors on the event behind z, and any other lock (yh). The sibling fields, such as yi, yj, yk, yg, ap and aq, are being renamed in the other parts at the same time. A successful compile is the main check. A test only needs to confirm the existing behaviour: the live bets watchdog is restarted when a message arrives, and a ReSelectSegment response still raises the event.